The scheduling code uses placeholder local names like `comparison2` for the wrapped sort comparison, which hide what each variable is for. The ask is to rename them so the intent is obvious, with behaviour exactly unchanged, to make the ordering logic easier to maintain and review.

Right now `comparison` is picked from the sort criteria, for example comparing `TotalFloat`. Then `comparison2` wraps it: when the primary comparison returns 0, it falls back to comparing `ScheduleOrder`. That tie-break is what gives a deterministic order. It matters because `List.Sort` is not stable. The name `comparison2` says none of this, so I'm calling it `stableComparison`. The same wrapper goes both to `analyzedActivities.Sort` and to `SetSchedulingOrderAfterDecisives`, so I need to update both call sites or the code won't compile.

This is a rename only. The lambda body, the reset of schedule orders to 0, and the counter loop all stay as they are. The same kind of cleanup is going into sibling files: `maxLeadradOffset`, `durIndex2`, `start2`/`end2`, and `target0`/`target1` get descriptive names. No new test is needed. The existing scheduling tests should still pass unchanged, which confirms the ordering stays deterministic.